Menu layouts saved by older versions of the editor cannot be told apart from newer ones. Nothing exists to build a standard default layout for each kind of screen or window. Converting old projects needs both: it must detect outdated layouts and replace them with a sensible preset, for example a main menu or a map-name banner.

Today MenuSettings holds only a guid and a list of MenuItem roots, and a MenuItem has no version marker. So a loader meeting old data cannot tell whether a layout predates presets. I'm adding a public int version field on MenuItem so it serializes with the rest. An unset value stays 0, which probably means "old layout" to the converter. I'm keeping the default constructor explicit because XML deserialization needs it. A second constructor takes a PresetLayoutType and seeds items with one root from a separate preset factory. This keeps the default layouts out of the data class. I'm putting the enum on MenuSettings so callers name types like MenuSettings.PresetLayoutType.MenuWindow.

I'm also adding SetMapNameWidth, which sets size.X on every root item. It is meant for the map-description banner, whose preset width is 960, so conversion can carry over an old width. It touches only top-level items, not subItems. Tests should check that each preset type gives exactly one root item, that MenuWindow has the expected subitems ending in a Close item, and that version round-trips through XML.